The code that builds and parses RS485 frames uses bare numbers for byte positions (0 to 4) and bare character literals ('H', 'I', 'J', 'G') for command IDs. The frame class already has named definitions for these, so the same layout is described in two places and can silently drift. A reader also cannot tell what each index or letter means without cross-referencing the protocol. The builders and the reply parser should use the existing named frame offsets and extended command types. Every frame must stay byte-for-byte identical on the wire.

Right now the reply parser reads the message type from index 0 of RS485MessageFrameBuffer and uses it as received. It reads destination, source and message number from indices 1, 2 and 3, each masked with 0x3F. The four request builders write the same header. SOH goes at 0. m_iDestAddress goes at 1 as-is. m_iLocalAddress | 0x40 goes at 2 and m_iMessageNumber | 0x40 at 3. A single command letter goes at 4: 'H' for the clear-log request, 'I' for get-log, 'J' for the third log request and 'G' for the RTC request. A filter or flag byte with 0x40 OR'd in goes at 5.

The problem is that these positions and letters are magic values. RS485MessageFrame already has an AddressOffset enumeration with RS485MSG_MSGTYPE_OS, RS485MSG_DESTADDR_OS, RS485MSG_SRCADDR_OS, RS485MSG_MSGNUM_OS and RS485MSG_DATA_CMD_OS. It also has an RPExtendedCommandType enumeration with RP_EXT_CLOG_CMD, RP_EXT_GLOG_CMD, RP_EXT_RLOG_CMD and RP_EXT_RTC_CMD. This file duplicates that knowledge as raw literals. If the frame layout or a command code changes, this file would go on producing the old layout with no compiler help.

I'll index the buffer with (int)RS485MessageFrame.AddressOffset.X and cast the command enum values to byte. This keeps the protocol definition in one place. I'm not adding local constants or a helper that writes the whole header. Local constants would just repeat the duplication. A shared header writer is tempting, since four methods repeat the same five assignments, but it would be a larger change. This pass should stay a mechanical substitution with nothing to reason about beyond value equality.

The main risk is that the enum values don't match the literals they replace. Before relying on this, I need to check the definitions in RS485MessageFrame. The offsets must be 0, 1, 2, 3 and 4 in that order. RP_EXT_CLOG_CMD must be 'H', RP_EXT_GLOG_CMD 'I', RP_EXT_RLOG_CMD 'J' and RP_EXT_RTC_CMD 'G'. The pairing comes from which method each literal sits in, so I have to map each method to the right enum member, not just match names alphabetically. I also want to confirm the underlying type of RPExtendedCommandType. A value above 255 would truncate silently under the byte cast. The existing cast of MessageType back and forth already suggests these enums fit in a byte, but that still needs a look.

Everything else stays as it is. The 0x3F masks on read, the 0x40 OR on source and message number, and the unmasked destination write are all left untouched, along with their comments. The index 5 argument byte keeps its literal, because I'm not sure AddressOffset has a member for that position. If it does, switching it belongs in a follow-up rather than guessed at here. No other file needs to change, since the enums already exist.

A test should pin down that each builder's output is byte-for-byte identical to what it produced before. It should cover header bytes 0 through 4 and the command ID for each of the four requests, given fixed destination, local address, message number and filter or flag values. A second test should feed a known frame into the reply parser and assert the decoded message type, the masked destination, source and message number. A simple assertion that each AddressOffset member and each RPExtendedCommandType member used here equals its expected numeric or character value would also catch any later drift in the shared definitions.